The business helper tests do not cover the two checks that decide whether a workflow step needs an approval opinion or an electronic signature. These are BusinessHelper.NeedApproved and BusinessHelper.IsSignCom. Each should answer only from the kind of component attached to the step's own form. A step that carries the approval page or the signing page under some other component kind should not count. NeedApproved should also report the approval component's name. Without a test, a mix-up between the two kinds would go unnoticed in the approval flow.

The test class takes a DatabaseFixture in its constructor but throws it away. The tests I can see manage a Transaction themselves and call Release in a finally block. For this check I want the fixture's shared transaction, so the constructor has to keep the fixture in a field. Then the test can insert workflow definition rows and probably leave cleanup to the fixture. I still need to confirm how the fixture ends its transaction.

The data set-up carries the meaning. I pick a random step id in the 9000000–9900000 range, and the id after it for a second step, to avoid clashing with real rows. Each gets a T_ACTENTDEF row and a T_COMPONENT row. The first component is named 审批意见 and points to the approval form page. The second is named 电子签章, points to a signing page and has a GUID. In T_ACTCOMDEF, the first step carries its approval component with COMPONENT_TYPE 5. The second step carries its signing component with type 2. The first step also carries the signing component with type 1. That cross-link catches a helper that matches on the component alone and ignores the kind it was attached as. The third T_ACTCOMDEF row uses @other + 1, which is step + 2, so the ids do not collide.

The test pins four results. NeedApproved is true for the first step and fills the ref name with 审批意见, and it is false for the second step. IsSignCom is true for the second step and false for the first step, even though the first step's form holds the signing component. I reuse the name variable across the calls. The assertions never depend on what the helper writes to it after a false result.